Character animation in the game currently fails: `Human.GetAnimeIndex` throws "not implemented" and the `HUMAN_ANIME` frame table is never filled in. Anything that draws a character therefore breaks. Characters should cycle through the cels of their animation mode as frames advance, for every mode from 0 to 14, so that people on the map can be drawn and animated again.

Right now `HUMAN_ANIME` is declared with no initialiser, so it is null, and `GetAnimeIndex` throws. Its doc comment only says there is one row per animation mode. I'm reading each row as ascending frame limits, one per cel, with the last limit being the length of the cycle. The character art for the cels is missing, so I'm filling all fifteen modes with the same two cels of 8 frames each, `{ 8, 16 }`, and documenting that. That keeps every mode drawable without inventing per-mode timings I can't check. Once real art exists, a row can simply be changed.

In `GetAnimeIndex` I take the frame modulo the last limit, then return the first index whose limit the wrapped time has not reached. The final fallback return only guards the loop and can't really be hit, because the wrapped time is always below the last limit. Two caveats stay unguarded. A negative frame would give a negative remainder, which here still maps to index 0. A mode outside 0 to 14 would index past the table. A test should pin down that frames 0 and 7 give 0, 8 and 15 give 1, and 16 wraps back to 0 for every mode.